When initialization fails early, the error handler itself crashes: it uses the dialog and view objects before they have been set. The original exception is then lost, or replaced by a null exception. Early failures should be logged, and the real exception should reach the caller.

CloseOnError calls objDlg.DTGErrorMsg and objAlwaysView.LoadResString without any checks. Init can fail before SetAppletItemManagRef assigns objDlg, and before objAlwaysView exists. In that case the handler throws a NullReferenceException before DebugTrace.LogError runs, so the log gets nothing. In the catch block that calls CloseOnError, the code then does throw (e.InnerException). When there is no inner exception, that throws null, which raises yet another NullReferenceException and hides the cause.

The fix has two parts. In CloseOnError, when objDlg is null I fetch the shared Dlg.GetInstance. The fatal dialog is shown only when objAlwaysView is available, because the message text comes from it. Logging always runs. I leave the existing unwrapping of inner exceptions in place. When there is no inner exception I use a bare throw, which keeps the original stack trace. Tests should force an exception in Init before those fields are set. They should check that the log entries are written and that the original exception, not a NullReferenceException, reaches the caller.